New members created in the tree's data collections get inconsistent initial statuses. One collection marks them unmodified, others use New, NEW, cNew or DirtyNew. Newly created members should all start in the same status that means they are freshly inserted, so that later persistence treats them the same way. Stale using directives should also be cleaned up.

In this reporting-folder role-permission collection, the factory creates the member with CreateReportingFolderRolePermission and then calls InitStatus with EObjectStatus.New before presetting the folder when m_Parent is a ReportingFolder. Sibling collections do the same thing under different names: NEW, cNew, DirtyNew, and IsUnModified in the SsoProviders case, which is plainly wrong for a freshly created object. I probably want one member, EObjectStatus.Inserted, used everywhere, so that whatever reads the status on save sees one value and does not have to handle aliases. Adding another alias would not fix the spread of names.

The second argument, true, stays as it is. The folder preset only runs for a ReportingFolder owner, and that part does not change. I also drop using directives that look unused: ExceptionHandling, the Replication namespaces, Server, and Torvodex.Replication. I still need to confirm the file compiles without them. The user-permission twin gets the same edit. A test should create a member through this collection and check that its status is Inserted and that the folder is preset only under a ReportingFolder.